In the test scene, the soft reset popup misbehaves. Once a reset is activated, its animation object stays on screen forever instead of going away when it ends. The "little" and "fewer than 100" descriptions also show at the start, even in views that do not call for them. Both leave the screen wrong, and the soft reset tests read exactly this screen.

The soft reset screen setup builds a SoftResetAnimation prefab with an Animator and a SoftResetAnimationController and stores the Animator as softResetAnimation. In the real game, the animation clip probably ends with an event that calls DestroySelf. In this scene the Animator gets no such event, so the object never removes itself. The test expects it to be gone after about 0.1 seconds of play. I add an event on the animator that calls "DestroySelf". The call passes null, which I take to mean it fires at the end of the clip, but I still need to check what null means to that helper. The target is probably the controller's DestroySelf.

Every description text is created active. The controller probably turns foundLittleDescription and foundLessThan100Description on only in the views that use them, so they show stray text unless they start inactive. I deactivate just those two. The other descriptions are presumably toggled explicitly. Tests should pin the exact set of children visible for each view, and check that the animation object is gone after a short play.